When a registered dead-letter handler throws, the dead-letter loop stops and every later unroutable message goes unhandled without any notice. Later dead letters should keep being delivered to the handler, and the failure should still be reported when the broker is completed.

Today the dead-letter channel is drained by a background task, `_deadLetterTask`, which runs an `await foreach` over the reader and awaits `deadLetterChannel(message)` for each item. If that handler throws, the exception leaves the loop and faults the task. Nothing reads the channel after that, so later dead letters pile up unhandled. Catching and discarding the exception would keep the loop running but would hide real handler bugs. I'd rather catch each failure, add it to a list, carry on with the next message, and throw an `AggregateException` once the reader completes. Complete probably awaits `_deadLetterTask`, so the exception would reach the caller there. I still need to check that it does and that nothing else treats the task as faulted early.

The test registers a handler that throws on the first message only. It sends an unrouted message and then a `Note`. It checks that Complete throws and that the `Note` was the last letter the handler received. `ThrowsAnyAsync` keeps the test from depending on how the exception is wrapped.